In the budget list on the budget module screen, clicking a column header to sort and then double-clicking a data row no longer opens the budget's detail tab. The list behaves as if the double-click were still on the header. After a header click, users have to do something else first before a double-click on a row works again. A double-click on a row should always open the detail tab, no matter whether a header was clicked before.

In dgRozpocet_MouseUp I hit-test the mouse position. When it lands on a ColumnHeader I set mouseDownOnRowHeader to true so that dgRozpocet_DoubleClick can tell a header double-click from a row double-click. Nothing in this handler ever sets the flag back to false. Once a user has clicked a header to sort, the flag stays true, and a later double-click on a row probably gets treated as a header double-click and ignored. Where else the flag gets reset still needs a look. My fix is to make MouseUp own the flag completely: true over a column header, false anywhere else. The flag then always reflects the last mouse-up. The other option would be to clear it inside DoubleClick after reading it, but that breaks when the double-click comes on the header itself. Assigning it on every mouse-up is simpler, and the comment should say that.

For the test I build the module in a form and set TabControlHlavni to tcPravy. I add one column and one row to dgRozpocet and select tpRozpocetSeznam. Then I call MouseUp at the header rectangle, MouseUp at the row rectangle, and DoubleClick, all through reflection. The test should pin down that tpRozpocetUdaje ends up as the selected tab. I use GetCellDisplayRectangle so the hit points really fall on the header and on the row.